The five sprite assignments in ThumbnailChanger.changeSprite each end with a stray double semicolon. It compiles, but it reads like a typo and clutters a method that is meant to be trivially readable. Clean it up without changing which sprite names get assigned.

Right now changeSprite sets spriteName on sprites[0] through sprites[4]. Each name is PREFIX_SPRITE_NAME plus LevelManager.currentLevel plus a suffix from "_1" to "_5". Every one of those statements ends in "; ;". C# treats the second semicolon as an empty statement, so it does nothing at runtime. It is only noise, probably left over from a careless paste. I'm making this tidy-up together with other readability touches elsewhere: renaming a counter in PoPongBreaker and moving a doc comment in Player onto the constants it describes.

I could also fold the five lines into a loop over sprites.Length. That would change behaviour if the array length ever differs from five, though, and it is more than a cosmetic pass needs, so I'll only drop the extra semicolons. The expressions and the index-to-suffix mapping stay exactly as they are. There is no logic to test beyond confirming that each thumbnail still gets the name ending in its own index plus one for the current level.